The journey and camera pages misbehave in several everyday situations. After a route is drawn, picking a different start toll does not reload the list of exits. Clearing the start toll and then choosing an exit should not fault. When the directions service finds no route, for example from a point off the road, the distance and time already shown should stay in place. When the toll API cannot be reached, the camera page should keep the image it already shows instead of failing. These cases come up on the road and must not break the app.

On the journey page, the origin/destination handler draws the route when both tolls are selected and then returns early. That early exit means the branch that fetches the exits for the chosen start toll never runs again once a route exists, so a new origin leaves the old exit list in the destination combo. I plan to drop that `return` so the exits branch runs after a route is drawn too. Once that happens, the handler can also be reached with no origin selected. Clearing the origin and then choosing an exit probably reaches `comboOrigin.SelectedValue.ToString()` on a null value. That path still needs a look and a guard, so the sequence ends without a fault.

`getCameraImage` awaits `client.GetAsync` with nothing around it, and it reads the body through `.Result`. A network failure or a body that is not base64 therefore escapes an async void method. I will wrap the request and the decode in a try/catch that leaves `imgCamera.Source` untouched, and read the body with await. I will not check the status code alone, because an unreachable host throws before any status exists. `CalculateDistanceTime` probably has the same weakness when the directions service returns no route. It should leave the distance and time labels as they are rather than overwrite them or throw. That method still needs a look. While I am in these request paths, I will format the coordinates with the invariant culture so a comma decimal separator cannot corrupt the URLs. I will also dispose each `HttpClient` and give the geolocator a 10-second timeout instead of zero.

For the tests, the tolls test first selects Kajang to Seremban and keeps the destination data source. It then picks Nilai and waits until the destination data source is a different object. After that it clears the origin and selects Pedas, and running the loop for a second must not fault. The journey test calls the private `CalculateDistanceTime` through reflection with an off-road point, then checks that `lblDistanceResult` still reads "54.4 km".

For the camera test, I point `TOLL_API_URL` at a closed local port only while constructing `CameraPage`, and restore it in a finally block so other tests are unaffected. Then I call `getCameraImage` and check that the image source is still a `UriImageSource`. That source is probably the camera store's image, which the constructor sets.